The Drawing parsers such as ConnectionShapeLocking still take the XmlReaderContext wrapper, while Word classes use OpenXmlReader. Parsing should go through one shared internal reader type across drawing and word parts, so element classes stay consistent and can be passed the same reader.

Today ConnectionShapeLocking has an internal constructor that takes an XmlReaderContext and hands it to Parse. Parse pulls the underlying XmlReader out through context.Reader and then reads attributes such as noAdjustHandles and noChangeArrowheads, each only when present and non-empty. Nothing in that attribute logic needs to change. Only the type of the wrapper and the name of its accessor do. Other classes are moving to the shared InternalXmlReader, which exposes the raw reader as XmlReader, and that includes ConnectionShape, whose nested non-visual properties hold this class. Leaving this one on the old type would probably break the call from its parent, so I switch both the constructor and Parse signatures.

Callers that construct ConnectionShapeLocking still need a look, to make sure they pass the new reader type. A test should parse a cxnSpLocks element with a mix of present, empty and missing attributes. It should check that the flags come out as before, with missing or empty attributes leaving the flag false, and that the reader position after parsing is unchanged.